When mediation A/B testing is on, the consent flow reads the remote config entry for the ad mediation type through a hard-coded "ad_mediation" string literal, written twice. If the key is renamed or mistyped in one spot, mediation selection quietly falls back to the default. Both lookups should use the key name that the remote config manager owns.

Right now, when RemoteConfigManager exists and IsABTestingForAdMediation is true, the consent code shows an indicator and registers two callbacks. One runs on a successful fetch and one on failure. Each calls GetString with the literal "ad_mediation", falling back to the current AdManager.Instance.MediationType as a string. The result is converted with AdMediationTypeConverter, passed to SetMediationType, and then Activate is called. Only the success path logs the result. Having the same literal in two callbacks is fragile. A typo or a rename inside RemoteConfigManager would silently return the default and skip the A/B assignment without any error.

My fix is to reference a key name owned by RemoteConfigManager, KeyForAdMediation, instead of the literal. That keeps the name next to the config code. I could pull the duplicated callback body into a local helper, but I'll keep this change to the key only. I still need to make sure KeyForAdMediation exists on RemoteConfigManager with the value "ad_mediation", so fetched configs resolve the same way they do now. A small test should check that the constant's value is unchanged and that both callbacks pick up the fetched mediation value.